Creating an ErrorPackage in the CanOpenProtocol assembly today means passing a stream and a description every time, even when there is neither. Decoders that flag a bad message and have no stream context need shorter ways to build these errors, with an empty description and no stream.

ErrorPackage has one internal constructor today. It takes the error level, the name, the offending IPackage, an IStream and a description string, and it sets the fixed Level, Name and Description from them. Callers that only know the level, name and package must still pass null for the stream and some empty text for the description. The new SDO decoders will probably build many such errors, so that noise would spread to every call site and could be filled in unevenly, for example sometimes null and sometimes "".

I am adding two internal overloads. One takes level, name and package. The other also takes the stream. Both chain to the full constructor with string.Empty as the description, and the short form passes null as the stream. Chaining keeps all field setup in one place. An optional parameter would also work, but overloads keep the existing signature untouched for current callers. Both overloads stay internal so that errors are still created only inside this assembly. A test should check that each short form yields an empty, non-null Description, that the stream ends up null where none is given, and that Level, Name and Package match the arguments.